When the app hits an unhandled exception outside a debugger, nothing reaches the page. The error should be reported to the hosting page as a thrown script error once the dispatcher runs. Quotes and line breaks in the message must be made script-safe, so the report neither breaks nor gets lost.

The test calls `App.RaiseUnhandledException` with an exception whose message holds double quotes and a CRLF. It expects `true`, meaning the exception counts as handled. After `Deployment.Current.Dispatcher.Run()`, it expects the standard error writer to start with a script `throw new Error("Unhandled Error in Silverlight Application ...")`. So the report has to be queued on the dispatcher rather than run straight away. That fits the usual pattern of deferring the page call until the UI thread is free. In this test harness the page evaluation probably ends up written to `Console.Error`, but I still need to check where the eval goes.

The message must be sanitised before it is put into a double-quoted script literal. Double quotes become single quotes, and CRLF becomes a literal `\n` escape sequence. A bare CR or LF probably needs the same handling. Marking the exception handled matters so the plugin does not tear down before the dispatched report runs. The test pins the prefix, the quote swap and the newline escape only, so any trailing content is left free.